Several tests put a terrain down by hand. They give the card, select it, type the board's PlaceACardTerrain command and wait. They also read the board's background sprite through reflection inline. The same steps are copied across spell, passive and terrain tests, which makes them noisy and easy to get wrong. Tests should be able to place a terrain and read the background in one short call.

Right now the Void/sword test in the spell tests and the Portal test each repeat Give, Click "SelectCard", Run "BoardN PlaceACardTerrain" with "wait 2.1". The Portal test also pulls the private TerrainImage field off Board by reflection and keeps the Image to check sprite.name before and after the cast. TerrainTests already has a private Background helper and its own placement helper. That one doesn't wait, so callers add "wait 2.1" afterwards, and the passive tests copy the same steps again. I'll move terrain placement and the background lookup into TableTest, next to Place and Equip. They share a from-hand path that gives the card, tops up gigots, selects it, runs the board command and waits. The spell tests then call PlaceTerrain(player, name) and Background(player).

Background reads the sprite fresh on each call, so "None" after the Portal is still checked against the current image. TerrainTests needs its non-waiting helper renamed so it doesn't clash, since one test watches the background mid-change. The tests should keep asserting "Nether" before the cast and "None" after it, with CardPlaceTerrain null.